When the host handles open forms, a message box gets logged only as its type name and title, so the text the user would actually see is lost. If the page cannot parse the fields XML on the outgoing-document pages, the whole loop fails. Instead, the host should record what went wrong, close the dialog and keep going.

Right now the loop goes through the open forms. Any form that is not a Form2 is logged as its type name plus form.Text, then closed. With a message box, form.Text is just the caption, and the body text is the part that matters. Under Mono the message box keeps that body in a private instance field called msgbox_text. So I read that field by reflection and log it when it exists. When it is missing (another runtime, or some other kind of form), the reflection returns null and I fall back to the old type-and-title line. I don't want to depend on that private field, but a message box does not expose its body text any other way.

For the two ex_gidenevrak pages, dialog.fields with FieldsXml or getXml() can throw an XmlException when the content is malformed. Only that exception gets caught. I log its message to Messages and close the dialog, the same way the default branch closes it. Other exceptions still propagate. Tests should check that a message box's body text appears in Messages, and that malformed fields XML leads to a logged message and a closed dialog rather than a crash.